Our test names and class summaries carry cryptic "J" numbers such as J1, J4, J17 and J28, and one class is named after "pure jobs". Those codes mean nothing to someone reading test output or opening the file, and they fall out of step as tests are added or moved. I want every test and every class summary to say only what it checks, in plain words, with no numbering scheme. Test behaviour must not change at all: this is only about making the suite readable and its failures self-explanatory.

Right now each test method in ScreensTests starts with a J code, as in J1_Start_BootstrapsSettings_AndMakesPersistentSystemsOnce and J28_LazyMonoReference_FindsAgainAfterDestroy. The class summary lists the codes it covers, "J1-J6, J17, J28", ahead of the real description. HeroTests, EffectsTests, CombatTests and the Connectome/extensions class follow the same pattern. The codes appear in section comments as well, such as "J24 Connectome".

The problem is that the prefix tells a reader nothing. The rest of each name already describes the behaviour under test. The prefix only ties the test to an outside numbering that the code never explains. It is also already uneven. HudFollowsTheHero is J18 but sits in HeroTests, whose summary lists only J7, J12 and J19. When a test fails, the J number in the output is noise.

I will strip the prefix and keep the descriptive part word for word, so each name still reads as the assertion it makes. In the summaries I will drop the code range and keep the sentence, so "Start, screens, maps, settings, save data and pause." stays as it is. The one rename that goes further is PureJobsTests. Without the J scheme, "PureJobs" has nothing left to refer to, so the class becomes GraphAndExtensionsTests, which matches its sections on Connectome, the collection extensions, the vector, color and numeric extensions, and HistoryStack. I considered renumbering the codes or moving them into xUnit traits. That keeps a scheme alive that nobody can decode from the code, so removing the codes is the simpler fix.

There is one collision to check. ScreensTests has two J4 tests, and once the prefix is gone they must still have distinct names. They do: MapSelect_ShowsThePool_AndLoadsTheChosenMap and GameAlone_LoadsTheDefaultMap_AndAMapSceneStartsTheGame. Across classes a shared short name would not matter, because test identity includes the class. The method bodies stay exactly as they are, including the Start, Run and Assert calls, so discovery and results should not change.

Other places may refer to these names. Any test filter, CI script or document that selects tests by a "J" prefix, or that names PureJobsTests, will stop matching. I still need to search the repository for those strings. The J numbers probably come from some list of jobs or journeys elsewhere in the project, and if so that list needs updating or retiring so the two do not drift apart. The other test files in the suite that are not covered here need the same treatment so the convention is consistent.

No new test is needed, because the behaviour is unchanged. What I should confirm is that the suite discovers the same number of tests as before and that they all still pass. I should also confirm that no name starting with "J" followed by digits is left anywhere in the test project.